A node that the engine registers while the main form is still filling its lists at startup never shows up on the Nodes tab (lvwGrouping). It should appear there like any node created later, so the grouping list is complete without a restart.

Right now the form calls PopulateListViewGrouping and the other Populate methods first. Only further down, next to the SensorAlarm, Alarm, MonitoringEngine and USBManager hookups, does it subscribe Sensor_SensorCreated to Sensor.SensorCreated. A node created between the start of population and that subscription is missed both ways: the query has probably already run, and no handler is listening yet. I'll move the subscription to before PopulateListViewGrouping, so the handler is already attached while the lists fill. I'm not moving the other event hookups, since only node creation feeds this list.

The flip side is that a node might now be both read by population and added by the handler. So I still need to check whether Sensor_SensorCreated guards against a duplicate item. The Nodes-tab test should accept that overlap. It should only require that every created PhyID appears in lvwGrouping, a superset check, rather than an exact count. In Dispose, the tab switch should also get real time to paint before Close.